While a page renders under the debugger, the client receives a report for every tag rendered, even where execution does not stop. This floods the client and makes the first break report misleading. Only tags where the debugger actually stops should be reported.

Right now, once the checks in that part of the Debug thread finish, it always sends _RESP_RET and then the tag details, whatever the run mode. So a client that sets a breakpoint on line 6 sees reports for earlier tags before the one it actually halts on. The existing test hides this because it reads until "valdaza_label" and skips past whatever came first. The simplest fix is to return early when _getRunMode() is not _RT_STOP, before anything is sent. Filtering on the client side would leave the noise on the wire. The early return keeps the stopped path exactly as it is. I should still check that no other caller depends on these per-tag messages while the thread is running.

The test should read until the first "Break:" line and require it to be the line-6 valdaza_label report. It should also confirm that the render is still blocked, and that evaluate still works at that stop.